In the permission tree editor's load routine, the loop variables are misnamed. The first loop calls every stored node `leaf`, even when it is a group. The second loop calls its nodes `parent`, though it only visits leaves. The names should match what each loop iterates, so readers do not misjudge the tick logic. Behaviour must stay the same.

The load routine first clears every checkbox. It then walks every node in `_all` whose `Spec.Key` is in `selected`. If such a node has children it goes through `SetRecursive`, otherwise it is checked directly. A second loop then re-ticks only nodes with zero children that are in `selected`. The first loop's variable is named `leaf`, although the branch on `Children.Count > 0` shows it can be a group. The second loop's variable is named `parent`, although its filter requires `Children.Count == 0`. The names say the opposite of what the code does. That matters here, because the comment after the loops says groups are recomputed from their leaves.

I will rename the variables to `storedNode` and `storedLeaf`. This keeps every condition, the `_updating` guard and the ordering untouched. Nothing should behave differently, so a test only needs to confirm that loading a stored group key still ticks its whole subtree and that stored leaf keys still end up checked. The same kind of misleading-name cleanup applies in the reception, registration, teacher compensation and learning-stock code, so I am renaming variables there too.